The terminal spreadsheet's startup code is harder to read than it should be. It looks up components it could hold directly, and its loop variables have cryptic one-letter names. I want it tidied with no change in behaviour: the same elements still take the player's favourite colour.

Right now `Start` calls `GetComponent<Image>()` on `top` and `side` and `GetComponent<Text>()` on `titleText` every time it colours them. The nested loop walks `rows` with variables `r` and `c`. Inside it, `c.transform` is redundant because `c` is already a `Transform`. I want `top`, `side` and `titleText` to be typed references that I can set `.color` on directly. I also want the loop variables named `row` and `cell`, and `cell.GetChild(1)` to be called without the extra hop.

To do this, the field declarations have to change to `Image` and `Text`. The serialized references in the scene or prefab probably need re-checking, since changing a field's type can drop what was assigned in the inspector. The loop still assumes every cell has at least two children, and I'm leaving that alone. This is in the same spirit as renaming `songName` to `song` in `SongPlayer.UnlockSong`. A check should confirm that the top bar, side bar, title and every cell's second child still get `ColorChanger.GetFavoriteColor()`.